Ring-dependency detection for calculated variables misses cycles when an input refers to the searched variable through a URI that carries row or column parameters. A variable can then depend on itself undetected. Any reference to the same variable should count as a match, whatever its parameters.

In the loop over inputs, I take `input.Uri`, deserialize it with `variableUrnSerializer` to get `varId`, and resolve that to a variable. If it is an `ICalculatedVariable`, I check whether `uri == uriOfVariableToFind`. That check is exact string equality on the full URI, so it includes any row or column parameters. An input such as a lookup with `row=X` pointing back at the variable being searched for has a different string than the bare identifier. It does not match, and the cycle goes unreported.

I could strip the parameters from `uri` by hand, but the code already has the identifier-only form. Serializing `varId` back through `variableUrnSerializer` gives a normalized URI that I can also compare against `uriOfVariableToFind`. I keep the exact comparison as well, so every case that matches today still matches. I also update the comments to match.

This probably assumes `uriOfVariableToFind` is itself parameter-free, or at least serialized the same way. That needs a look at the callers. A test should build a calculated variable whose input refers to itself with row or column parameters and assert that the dependency is detected.